In the ADMConsole task list, a task whose start time is a positive value that cannot be turned into a date makes the row-adding code throw. The row should still appear with an empty start cell, and the bad task's details should be reported so the cause can be traced.

Right now the start column is filled by checking that xTaskInfo.ftStart is positive and then passing it to DateTime.FromFileTime. That guard only catches zero and negative values. A positive file time that is too large to convert throws, and the exception escapes AddNewOne, so the row is never built. I'll wrap the check and the conversion in a try block. Any failure leaves the cell empty, just as the non-positive case does, and constructs an ErrorControl carrying ftStart, ftFinish, strAction, strMessage, strRunning and strState. I'd rather not invent an upper bound myself. Letting the conversion fail and logging what came in shows what values actually arrive.

The finish column probably has the same exposure and still needs a look. If any of the string fields can be null, the concatenation is fine in C#, but ftFinish.ToString() assumes a value type. I should also check how ErrorControl behaves when it is only constructed. A test should feed a positive ftStart beyond the convertible range and confirm an empty cell and no thrown exception.